The view models and dialogs reach the user-dialog helper and the Excel export helper through two cryptic short names, `clu` and `clv`. Nothing in the name says which is which, so anyone reading code that saves a log to xlsx, asks the user to confirm a deletion or shows an error has to look the member up. I want every call site to name these two shared services for what they are: dialogs on one side, Excel export on the other. Behaviour, message texts and file filters must not change. This is a readability cleanup across the app.

Today the log export in this view model calls `clu.ShowNotification` when `XbrlCsvLog.Count` is greater than 1000000. It then calls `clu.FileSave` and treats an empty result as a cancel. When a result comes back it exports through `clv.ExportToXlsx`, and each of its catch blocks reports through `clu.ShowError`. `DeleteFootNoteCommandExecute` asks `clu.AskUser` before deleting. The same pattern repeats in the load-log dialog, the period editor and the add-report-data dialog, which uses `clu.FileOpen`. The problem is only naming. `clu` and `clv` give no hint that one is the dialog service and the other the Excel writer.

I'll refer to them as `SingletonDialogService` and `SingletonExcelService` everywhere. The names make the role obvious and also say these are single shared instances, not per-view objects. I could keep the old members and add descriptively named aliases next to them. That would leave two names for the same thing, and the short ones would keep spreading, so I'd rather replace every reference outright. Where the old members are declared, probably on a shared base or locator, still needs a look, so that the declarations are renamed and nothing else still reads `clu` or `clv`.

Everything around the calls stays as it is: the user-facing Russian strings, the `limitFolderName` of "xbrlcsvlog", the xlsx filter text and the order of the catch blocks. The period editor passes the dialog service into the `PeriodDataMover` constructor. That argument becomes `SingletonDialogService`, and I need to confirm the parameter type still matches. Further files reference these members too, so a full-solution build is the real check that none were missed. A leftover `clu` will only fail compilation if the old member is actually gone.

The behaviour a test should pin down is the routing. With a fake dialog service and a fake Excel service, a cancelled `FileSave` (empty string) must lead to no export call. An export that throws `UnauthorizedAccessException` must end in exactly one `ShowError` with the folder-name message. A log count above 1000000 must trigger the notification before the save prompt. Declining `AskUser` in the foot-note delete must leave the selection untouched.